The database filter settings form loads wrong. The enable checkbox gets greyed out or stays active depending on the saved setting, instead of showing the setting as checked or unchecked. Opening the form with no filter defined can also fail when it reads the field name. The form should show the saved state correctly and open cleanly even when no filter exists.

When the form loads its values, it assigns `m_lcLabelContainer.DatabaseFilterEnable` to `chkEnable.Enabled`. That assignment controls whether the user can click the box, not whether it is ticked. So a disabled filter locks the checkbox, and the saved state never shows. The fix is to assign to `Checked`. Nothing in the code I'm touching writes `chkEnable.Enabled` for any other reason. Whether other code toggles it still needs a look.

The second problem is in the branch that binds `cboFieldName` to the database fields. There it reads `DatabaseFilter[0].FitlterFieldName` without checking that the entry exists. The operator setup just below already guards with `DatabaseFilter[0] != null`, so I'll add the same guard here rather than restructure the block. With no filter, the combo keeps whatever it selects by default. The odd spelling `FitlterFieldName` is the member's existing name, so I'll leave it alone. A test should load the form with the filter enabled and then disabled, and check that `Checked` matches each time. A second case should use a null first filter and confirm loading gets past the field name without a null-reference error.